In the installer custom action that removes the rollout ID value, the local variable holding the opened registry key is named as if it were the rollout ID key. It is really the application's key, which holds the rollout ID value. The name should match what the key is, so readers don't misread which key gets deleted from.

The code opens HKLM in the 32-bit view and then opens the subkey at applicationPath with write access. It stores that key in a variable called rolloutIDKey. If the key exists, it calls DeleteValue on it with rolloutIdkeyName. The key is the application key, and the rollout ID is only a value inside it. The current name suggests the rollout ID is its own key, and a maintainer could wrongly "fix" this by deleting a subkey instead of the value. Renaming the variable to applicationKey fixes the naming without changing behaviour.

This is purely a rename. The null check, the DeleteValue call and the using scope stay as they are. So does the existing comment: DeleteValue(string) throws when the value is absent, and the catch then sets the failure flag. No other files need touching. Any tests on this action should still pass unchanged, and they should keep checking that the value, not a key, is removed.